Two problems with the tap-to-drive cars. With more than one finger on the screen, a tap on a car can be read at the wrong place, because every tap is aimed at the first finger's position. Also, when one car crosses its reset line, every car sharing its tag jumps back to the start, not only that car. Each car should react only to the finger that tapped it and reset only itself.

In mode3_180_01 the touch loop visits each touch in turn. When p is 0 and the touch has just begun, it casts the ray from Input.GetTouch(0).position instead of from the touch being visited, so a second finger's tap is tested at the first finger's spot. In generatetraffic the crossing test uses this object's own z against 153.5, but the rotation and position writes go to car.transform. According to the existing summary, that path resets every car with the tag, so one car crossing sends them all back to z 175. GasOn, dhuvado and p are per-instance and only clear on this script, which probably leaves the other cars moved but in a stale state.

The fix is to cast from touch.position and to write to this object's own transform, so the test and the reset act on the same object. That way I don't need to look each car up by tag. The same pattern appears in the mode1, mode2 and mode3 scripts, so I am changing them together. A test should check that a second-finger tap on a car hits that car. It should also check that when one car passes 153.5 only that car returns to z 175 at yaw 180, and the others keep moving.